Encoding detection for imported CSV files gets the UTF-32 byte order marks backwards. A UTF-32 little-endian file with a BOM is read as UTF-16, and the wrong mark triggers the big-endian "not supported" error. Such files should import correctly, and big-endian UTF-32 should still be rejected clearly.

The detector currently returns Encoding.UTF32 when the first four bytes are FE FF 00 00, but that is not the UTF-32 LE mark. The real LE mark, FF FE 00 00, falls through to the two-byte check for FF FE and comes back as Encoding.Unicode. The comment there even admits this. The big-endian check is off in the same way: it throws NotSupportedException on 00 00 FF FE instead of 00 00 FE FF. I'll make the UTF-32 check match FF FE 00 00 before the UTF-16 LE check runs, since both start with the same two bytes and order matters. The throw should fire on 00 00 FE FF, and the outdated comment goes.

In the tests, a buffer starting 00 00 FE FF has to throw NotSupportedException. I'll also write a small CSV with UTF32Encoding(false, true), which is little endian and emits a BOM. Parsing it with CsvDateiZerleger<EkSetArtikelDatenImport> should give GlnLieferant values 4001 and 4002. If the file were decoded as UTF-16, the zero bytes would break those fields, so the test checks the whole read path and not only the detector.